A stand whose level allows more than one build tier cannot be upgraded. After its first build it still counts as needing work, but clicking it again does not start a second build, send workers or charge again. A built stand under its level's cap should be upgradable with the next click, paying anew each time, until it reaches that cap.

When an action completes, Obstacle clears m_Working and m_ProgressBar and calls OnActionFinish, and that is all. For a stand whose level cap is above the level it just reached, the object is still isDead() afterwards because another upgrade is possible. Whatever per-action state the last build left behind is never cleared, probably including the sent creatures and the fact that it was paid for. So the next click does not dispatch workers or spend resources again. I'll fix this in Obstacle's finish path rather than in Stand alone. If the object is still dead after OnActionFinish, I call resetForNextAction. That covers any obstacle that stays actionable after finishing, and it leaves one that comes back alive (a stand at its cap, a cleared rock) untouched. The check has to come after OnActionFinish, because that is where the level change, and so the dead or alive state, is probably decided.

The test should set WoodStandLev to 2 and give exactly 2 Rock. It taps once and runs until Level is 1, then asserts the stand is still dead. It taps again and runs until Level is 2, then asserts it is alive. Finally it checks Rock is 0, Cash is 6, and Host.Errors is empty. Separately, the AddWaterguy helper put a Waterguy on the van's road. I'm replacing it with a WaterStand helper that builds a Waterstand whose Waterguy spawns when it starts. So the pump test now looks the guy up by the name "Waterguy1", and the plant tests look it up with FindObjectOfType.